The asynchronous response callback signals completion twice, once inside the callback and again just after it. Anything waiting on that signal can therefore wake up more than once, or earlier than intended. The request-body writer also wraps plain sequential logic in an immediately invoked delegate for no reason. The callback should signal once, and the body writer should read as ordinary straight-line code with unchanged behaviour.

Today the response-handling delegate calls EndGetResponse, stores the response and its stream on requestState, and then calls CompletionSignal.Set(). Right after that delegate, the enclosing method calls CompletionSignal.Set() again. Setting it from both places is redundant and makes it hard to reason about when waiters actually proceed. I will drop the Set inside the delegate and keep the outer one, so the signal is raised in one place only. Whether the outer Set fires before the stream is assigned depends on how that delegate is run, and I should check this rather than assume it. A test should pin down that waiters see ResponseStream populated once the signal is raised.

WriteRequestBody builds an Action and calls Invoke on it straight away. That adds nothing: no deferral, no capture that matters, no exception boundary. I will inline the body. The threshold check against EmbeddedDataReader.ReadInt32(80748), the content type, the ASCII encoding, ContentLength, and the try/finally that disposes the stream all stay the same. A test should confirm that content at or below the threshold leaves the request untouched, and that longer content gets the right length and bytes.